The action list has two faults. After the list is repopulated, the item numbering is not refreshed and can show stale or missing numbers until something else updates it. Also, parsing an element that is mostly whitespace can throw. Numbering should always match the reloaded items, and such input should not crash.

The fill routine clears listViewActions, adds the new items and calls EndUpdate, but it never calls UpdateNumbers. The numbers therefore probably reflect whatever was there before the reload. Calling UpdateNumbers right after EndUpdate ties the numbering to every repopulation. I still need to check that UpdateNumbers does not re-enter the fill path and that other callers do not now renumber twice in a way that matters.

In the element parsing, the length test (greater than 2) runs before Trim. A value like three spaces, or spaces around a single quote, passes that test and then trims to an empty or one-character string. On an empty string, reading sElement[0] throws. A lone '"' matches as both first and last character, and Substring(1, -1) throws. Requiring a trimmed length above 1 before the quote check fixes both cases. A pair of quotes padded with whitespace still unwraps to an empty string. Tests should cover an all-whitespace element, a padded single quote, and a two-quote element, and check that numbers are correct after a reload.